Several tests insert Articles rows directly without an addtime. The public pages print addtime, so those rows only render properly because the PublicSiteTests constructor fills in blank addtime values for every row. Tests should instead create complete rows themselves, so no fixture has to patch up data that other tests left behind.

Today the PublicSiteTests constructor runs an update that sets addtime on any Articles row where ifnull(addtime, '') = ''. Its comment says the admin pages always write addtime and the templates print it, while rows other tests insert straight into the table may lack it. That makes each test depend on the constructor of another class. It also means a constructor rewrites shared data in the SiteFixture, which other test classes use too. Once I drop that update, each raw insert has to supply its own addtime, like the rows the admin pages create.

In this file, the kettle rows in SearchListsMatchingTitlesOrSaysNothingFound and row 601 in ViewCounterRises get a fixed '2024-01-01 00:00:00'. A literal timestamp is easier to read than the Time expression used before, and the tests do not care about the exact date. The same applies to the inserts in the order and menu tests. In SinglePageMenuCreatesItsArticle I am also removing the sqlite_sequence realignment. I should check that Menu/Add's MAX(id)+1 prediction still holds without it. The tests should still show search results, count views to 2, and render pages with no blank addtime.